The end-of-game score script builds its result data with a fully namespace-qualified dictionary type in both the Challenge and Normal branches. The lines are long and hard to scan. I want this written more simply, with exactly the same behaviour and the same recorded data.

In both modes, Endscore builds a dictionary of string to object after it sets the Text. It records GameEndTime, Mode, and either Round or TotalScore. Each declaration spells out System.Collections.Generic.Dictionary twice. That is noise, and it hides the keys that actually matter. I'll switch both declarations to the short Dictionary<string, object> name and leave the Add calls exactly as they are. I'm also leaving System.DateTime qualified, because this is only a tidy-up of the dictionary type. I considered var, but keeping the explicit type keeps the intent obvious.

The short name only compiles if the file imports System.Collections.Generic. I need to check the using directives at the top and add that import if it's missing. I also need to make sure no other imported namespace brings in its own Dictionary type, which would make the name ambiguous. There is no logic to test. The check is that the project compiles and that a finished Challenge game and a finished Normal game still produce the same keys and values as before.